The setup that brings a dealt game to one move from victory lives privately inside the finish tests, along with the exact tap and drag sequence that wins it. A new set of settings tests needs to reach the Game Over screen so it can check that the settings button there opens settings and that Back returns to Game Over. Copying the setup and the input sequence into a second test class would let the two copies drift apart. The goal is for any game test to be able to reach a finished game the same way, through one shared definition.

Right now FinishTests has a private NearlyFinished. It collects every card from the open columns and the deck pile and destroys the face-down backs. It then puts every card except the kings of Clubs and Diamonds into their submit slots. It leaves the Club face up alone in column 0 at (-3.65, 0.42) and the Diamond as an inactive deck card at the open-deck position. After that it calls resetOpenFirstObjectNumber and waits. The winning moves, "tap -3.65 0.42", "tap 3.62 2.35", then "drag 2.27 2.35 2.46 4.30" with their waits, are repeated inline twice in one FinishTests test. The new SettingsTests needs both the setup and the moves.

I'm moving NearlyFinished up into the GameTest base class as a protected method and adding a protected FinishGame that runs the input sequence. I prefer this to a static helper class because both methods depend on the base's Do and on the game state that the base fixture sets up. Keeping them on the base class means every derived test class inherits them with no extra wiring. I'm keeping the setup and the moves as two methods instead of merging them. The existing tests call NearlyFinished alone and then drive the game further themselves, so they need the setup without the moves.

One compile detail matters. FinishTests called Object.Destroy, and in the base class that bare Object is probably ambiguous with System.Object, so I'll write UnityEngine.Object.Destroy. Both call sites in FinishTests switch to FinishGame. The behaviour must stay the same. The FinishTests checks after the finish still have to pass: Restart gives 24 deck cards and 28 in the columns, and Home goes back to Main Menu. The settings test should also pin that after FinishGame the screen is Game Over, and that the settings button there opens settings with Back returning to Game Over.